The multivariate Gaussian generators (FloatGaussianMV and DoubleGaussianMV) take the mean and the covariance factor as single scalars. The native routine expects a mean vector and a Cholesky factor array, so these calls cannot describe a real multivariate distribution. They should accept arrays, and a test should show that correlated vectors come out right.

Right now the managed wrappers declare the native vsRngGaussianMV and vdRngGaussianMV imports with a and t as plain float or double values. The routine reads them as pointers: a is a mean vector of dimen entries, and t is the lower triangular factor T with covariance T T'. Passing scalars gives it the wrong arguments. I'll change the imports to take pointers. The public overloads will take arrays, and I'll pin a and t with the output in a single fixed statement. Taking arrays, not pointers, fits the existing x[] overload style.

The doc comment should say what mstorage means: 0 is the full matrix by rows, 1 is the lower triangle packed by rows, and 2 is the diagonal only. That way callers know how long t must be. The demo call in VendorJobs needs to pass real arrays. Its old scalar call should become mean [1 1] with a full 2 by 2 factor of diag(2, 2).

For the test, I'll use a non-diagonal case so correlation really gets checked. Take mean [1 -1] and packed T (2; 1 1), which gives covariance [4 2; 2 2]. Deinterleave the components, then check both means, both variances and the sample covariance, each within loose bounds.